In the alarm task's scan loop, the status word read back from the tag buffer is held in a local called iCommand. That word is not a command. It carries the alarm latch bits, one for each limit condition, and the task sets and clears them with hysteresis. The name makes the latch logic hard to follow and invites someone to treat the value as an instruction. The local should be named for what it holds, an alarm status word, and its explanatory comments should say the same. Alarm behaviour must not change.

Each scan, the loop walks TagList. For every tag it calls TagBuffer.ReadTag and receives the value, type, size, quality, a timestamp and one more integer in an out parameter. The code stores that integer in iCommand. The five limit checks then test bits 0x01, 0x02, 0x04, 0x08 and 0x10 of it. A bit is set in newstatus only when it is clear, so a standing alarm counts once in alrev. When the value comes back past the limit by HYSTERESIS, the bit is cleared with a mask such as 0xFFFE or 0xFFEF. The comment above the ReadTag call already describes this word as holding the latch bits.

The trouble is the name. iCommand suggests a value written to the device or an instruction for the task. What the word really holds is the current alarm state for the tag, and the task derives newstatus from it. Anyone reading the latch code has to translate the name in their head each time. The comments use the same misleading wording. I want the name and the comments to match what the value is, so I am renaming the local to iAlrStatus throughout the loop.

I considered going further and renaming the out parameter in the ReadTag signature, or the field it is read from in the tag buffer. That would touch another file and every other caller of ReadTag, and I have not checked how those callers name or use this value. The local is the narrow fix. It changes no signatures, and C# out arguments bind by position, so the call itself is unaffected. Whether the parameter name inside ReadTag should also change still needs a separate look.

The change is purely lexical, so every expression stays the same apart from the identifier. The same bits are tested with the same operators. The bitwise OR that sets a bit and the masks that clear one are untouched. The hysteresis comparisons do not change either: >= paramlimit + HYSTERESIS for bit 0x01, > for 0x02, < paramlimit - HYSTERESIS for 0x04, <= for 0x08, and the two-sided check for 0x10. The variable's declaration and its initial value of 0 stay in the same place, and so do the err check and the continue. I am leaving alone the existing comment about the 16-bit mask, apart from the identifier it names, because this change is about naming only. I need to replace every use, including those inside the comments, so that no stale references to iCommand remain to confuse the next reader. The compiler will catch any code use I miss, since the old name will no longer be declared.

Nothing else in this file should need to change for this. I should still search the file for any later use of iCommand outside the five condition blocks. The compiler will flag any that remain.

As for testing, the goal is to pin down that the behaviour is identical. I would feed tag values across each limit and back through the hysteresis band, for each of the five conditions. The test should confirm that newstatus gains and loses the expected bit, and that alrev and TotalAlr change exactly as before. A tag that stays in alarm across several scans should raise its bit only once. If such tests already exist, they should pass unchanged. A clean build is the main check that the rename is complete.